On the receipt template settings page, choosing a paper does not reliably load the right line width, and the page does not clearly open on the default 58 mm paper. Each paper should map to exactly one name and its characters-per-line, so the designer shows the correct width.

Today `PagerType` gives four papers two names, such as `_58mm` and the alias `mmm58`, with the same value. The values are plain ordinals, not character counts. The ticket designer reads the template width from the enum name, so a shared value makes that name ambiguous. That is probably why a paper can come up with the wrong width. The enum is being changed so the first five values are the characters per line (32, 40, 42, 48, 96) and the `mmm*` aliases are gone. This switch still uses `mmm58`, `mmm76`, `mmm80` and `mmm80_48`, so it has to move to `_58mm`, `_76mm`, `_80mm` and `_48mm`.

I could compute `printSize` from the enum value now that the two agree. I keep the explicit cases instead, because each one also sets `panelShow.Width`. The 58 mm case also turns off `chkProductDouble`, `cmbSalesTotalDouble` and `cmbVipDouble`. Any other use of the `mmm*` names in the project still needs a look. A test should show the page opening with `radio58` checked and `numberCharLength` at 32, and clicking `radio80` checking it, unchecking `radio58`, and setting the length to 42.